The UI root component on a scene node does nothing. Assigning File, RootClassName or SWFFile is silently dropped. No root display container is ever built, so RootCreated and RootDestroyed never fire. Update, activation, deactivation and destruction have no effect, and the component never creates or binds its native object. The component should remember its settings and build its root once a file or root class is set, rebuilding it when either changes. It should tear the root down on destroy, show or hide it with activation, and create and bind its native scene-node object so the UI appears on the node.

Right now every member here has an empty body. The setters for SWFFile, File and RootClassName throw the value away. CreateRoot, DestroyRoot, UpdateCreate, OnUpdate, OnEditorUpdate, OnDestroy, OnActivate, OnDeactivate, ConstructNative and BindSceneNode all do nothing. The base SceneNodeComponent builds its native object lazily through CachedPointer, which calls ConstructNative while self is zero. With an empty override, self stays zero, so every native call would receive a null pointer. That is one cause of the component being inert.

The setters should store into their backing fields. For File and RootClassName they should also raise shouldCreate, because either one changes what root gets built. I don't want to rebuild inside the setter: setters can run several times in a row, for example when both file and class are assigned during load, and that would create throwaway roots. Deferring to UpdateCreate coalesces them into one rebuild on the next tick. UpdateCreate checks the flag, clears it first, then calls DestroyRoot and CreateRoot. OnUpdate runs UpdateCreate and then Advance. OnEditorUpdate runs only UpdateCreate, so the root appears in the editor without animation being advanced. The SWFFile setter only stores the value; I'm leaving rebuild triggering to File and RootClassName.

CreateRoot stays virtual and, in the base, makes a plain DisplayObjectContainer and fires RootCreated. Subclasses that know how to instantiate the named root class can override it. DestroyRoot has to tolerate a missing root: on the first UpdateCreate there is none yet, and OnDestroy may run before anything was created. So it returns early when root is null. Otherwise it disposes the root, clears the field and fires RootDestroyed. This makes repeated destroys harmless and guarantees RootDestroyed fires only for a root that existed. Activation toggles root.Visible, guarded against a null root, rather than destroying and rebuilding, which would lose the UI's state.

On the native side, ConstructNative assigns self from UIRootComponent_Construct. BindSceneNode passes CachedPointer, not self, to UIRootComponent_BindSceneNode, so binding works even when it is the first native call. I still need to check that those native entry points are declared with matching signatures, and that the backing fields swfFile, file, root and shouldCreate exist. Advance and HandleCallback remain empty for now.

A test should pin down several behaviours:
- Setting File and then calling OnUpdate fires RootCreated exactly once.
- A second OnUpdate with no new assignment fires nothing.
- Setting both File and RootClassName before one update causes a single rebuild, with RootDestroyed preceding the new RootCreated when a root already existed.
- OnDestroy fires RootDestroyed once, and a second call is a no-op.
- OnDeactivate and OnActivate flip root.Visible, and neither throws before any root exists.